The AutoPLANT import tests drive the import by running an external host program with a test command that answers prompts. This path is indirect and fragile. The tests should instead run the same import steps directly inside the test process and return the import log, then close every drawing the import opened along with the project.

Right now this test class has a helper that builds the source and mapping and then calls HostRunner.Program.Run. It passes the drawing, the PnIDImport and ImportCommands assemblies and the TESTAUTOPLANTIMPORT command, and it feeds the folder and mapping path through stdin. It asserts an exit code of 0 and returns whatever the host printed. ImportJobTests keeps its own copy of that runner along with the ImportCommands class. I want a single shared helper that opens the drawing, builds PnIDImport from the PROJDATA, SCHEMA and PID_DWG folders, sets the deserialized mapping, runs CreateValidateSchema, ConvertPIDDrawings and Finish, and returns the text of LogFileName. Both test classes can then call it, and ImportCommands can go.

The helper returns the log file instead of console output. That means assertions such as "Created new class Pump" now match against the log, so I still need to confirm the log really contains those lines. Teardown also has to change. The import leaves documents open, so Dispose must discard every open document before PlantApplication.CloseCurrentProject. Otherwise the temp folder delete will probably fail on locked files.